When showcase info for a player is shown, cup categories that player has no cup in are hidden. Those views stay hidden when another player who does have a cup in that category is shown next, so that player's cups go missing. Each player should see every cup they own.

For each cupView, the loop asks CupInfo.GetMaxCupForCategory for the profile and the view's name. When it gets a cup back, it calls Init: league cups get a place and league, other cups take the other path. When it gets null, it hides the view's gameObject. Nothing ever turns a view back on. The views seem to be reused from one player to the next, so a category hidden once stays hidden for good. The comment in the else branch even admits that nothing reactivates it.

The fix is to call SetActive(true) on the view at the top of the cup-found branch, before Init, so the visibility follows the current profile both ways. Other options would be to reset every view when the panel refreshes, or to recreate the views. Both are heavier than fixing the one branch that misses the call. I also update the comment. A test should show one profile with no cup in a category, then one with a cup there, and check that the view is active and initialised. It should then switch back and check that the view is hidden again.